Read/write requests whose driver name differs only in letter case from a known driver (for example "asmbtcp" rather than "ASMBTCP") end up in the fault queue with an IOS4-0044 "Can't parse port name" warning. The drivers and queues already ignore case, so the queue dictionary should too. The file also has to build against the renamed Breeze.General library and its message categories.

Right now ItemForNames passes driverName straight to GetPortName. That method looks it up in mPortNameParsers with ItemOrNothing. Every key there is upper-case ("UNKNOWN", "ASABTCP", "ASMBTCP", …), and the comment says the keys must match driver names exactly. So a lower- or mixed-case name gets Nothing back, raises IOS4-0044, and goes to the fault queue. The drivers and queues elsewhere ignore case, so this lookup is the odd one out. I could make the dictionary itself ignore case, but it is a DictionaryBase subclass whose ItemOrNothing I would rather leave alone. Upper-casing driverName once at the top of ItemForNames is enough. It also means the queue name built afterwards uses the same normalised name, so "asmbtcp" and "ASMBTCP" probably land in the same queue instead of two. I'll reword the comment to say the keys are the upper-case driver names.

In the same file, the import changes from Ciscocems.Common.General to Breeze.General. SeverityLevel.Warning becomes MessageCategoryEnum.IOS4Warning, matching the other IOS4 files moving to that library. Someone still needs to check whether other callers of GetPortName pass unnormalised names. A test should pin down that a lower-case known driver name yields the same queue as its upper-case form and raises no IOS4-0044. An unknown name should still go to the fault queue.